When the CLI hits a crash it did not anticipate, the terminating error is labelled "Success". JSON consumers see ErrorNumberName "Success" on a failure, and this makes no sense. Unexpected failures should be reported as unhandled, and command-line parse failures should carry the bad-arguments code.

Right now RgcDefaultLogger.OutputTerminatingError uses ErrorCode.Success as its marker for an unexpected failure. If an RgcException's code is anything other than Success, it writes only the sensitive message to stderr. A Success-coded one also gets its stack trace. RgcJsonLogger labels every exception that is not an RgcException with ErrorCode.Success. So a crash reaches JSON output as a "Success" error, which misleads anyone scripting against it. I want to keep the same behaviour and swap the marker for ErrorCode.Unhandled in both loggers, and update the doc comment and inline comment to match. The alternative is a separate flag or branch for "unexpected". That would add a second path for no gain, because the code-based check already expresses the rule. The JSON logger also reports parse errors as CliCommandLineProblem, and those should use BadCliArguments.

Any other place that wraps unexpected exceptions with Success probably has to switch to Unhandled too, and that still needs a look. Both loggers also need the DomainTypes.Model and DomainTypes.Options usings, probably because types they reference now live in those namespaces. Tests should check three things. A plain exception in JSON output has ErrorNumberName "Unhandled". The default logger writes only the message for a non-Unhandled RgcException. Parse errors come out as BadCliArguments.